The UI job tests each carry their own copy of two basic steps: starting the app at home as the seeded customer or as a guest, and tapping an element by the text it shows. The copies have drifted apart. They check for "home" differently and pick which numbered element to tap differently, so the same screen can behave differently from one test class to the next. I want one shared way for all job tests to do both steps. The used password-reset link check should also sit with the other password recovery checks instead of in a separate shell test.

At the moment `AccountJobTests.StartAsync` writes the email, secret and token into `SecureStorage`, calls `shop.RestartToHome()`, and presses back up to three times while the screen lacks "HomePage". After that it always waits one second. Its `Do` waits for the text, then walks up from the matching line to the nearest numbered line at a lower indent, and gives up when it reaches a View or ScrollView container. `CatalogJobTests.Home` does the same storage setup but treats the home page as reached once the screen starts with "BottomTabbedContentPage". Its `Tap` takes an optional "after" anchor and matches numbers with a regex. `ShellJobTests.TapOn` is a third variant that asserts the text is on screen but throws an `InvalidOperationException` when nothing is tappable. All three solve the same problem, and each differs in small ways.

The cause is plain duplication. No test class can reach the others' private helpers, so each wrote its own. Adding another private copy, or pulling a base class out of the three, would still leave the tapping rules split. The `Shop` fixture is already injected into every one of these classes and already owns `RestartToHome`, `Do` and `Phone`. So I'm putting the logged-in start and the tap-by-text there as public members. The test classes then shrink to one-liners: `Do` forwards "tap {text}" to the shared tap unless the argument is a number, and `Account(entry)` becomes a plain synchronous method.

The readiness check needs care. I'm tightening it to the screen starting with "BottomTabbedContentPage" followed by "HomePage" on the next indented line, so a popup laid over the tabbed page doesn't count as home. A logged-in start gets a one-second wait, because the review reminder appears after the home page does. A guest start doesn't need that wait. The back loop that follows then dismisses the reminder if it showed up.

For tapping, the shared version has to serve every current caller. It needs the "after" anchor that the catalog tests use, for example "Reduceri de preț" after "Oferta zilei". It must still climb from a label to its enclosing numbered frame, and it should probably not climb past a scrolling container the way the account helper avoided. The `Regex` import in `Shop` suggests that numbered-line matching moves there. I also need to check whether it keeps the account helper's wait-for-text before tapping, since menu entries can appear late. `WaitFor` stays local in `AccountJobTests` because other assertions still use it. `CatalogJobTests.Home` keeps clearing Ana's cart and wishlist and then hands off to the fixture. Its `Xamarin.Essentials` import goes away. `ShellJobTests` swaps `TapOn("Reîncearcă")` for the shared tap.

`ShellJobTests.PasswordResetLinkOpensTheResetPageAndSetsTheNewPassword` repeats most of the recovery flow in `PasswordRecoverySendsALinkWhoseResetPageSetsTheNewPassword`. I'm removing it and moving its used-link toast assertion into the account test: after a successful reset, opening the same link again yields exactly the toast "Parola a fost deja resetată". The account test's existing finally block already restores the customer. While I'm in `Shop`, the inline free-port lookup in its constructor becomes a small helper.

The tests should show that the guest and logged-in starts land on the home tab whether or not the review prompt appears. The account menu entries, "Label: Cont", and frames whose label is nested must still be tappable through the shared helper. The used reset link must produce only the "already reset" toast. Several test methods keep `async Task` even though they no longer await anything, which the compiler will probably warn about. That is worth a look, but it doesn't affect behaviour.